Nugget currently uses the shared kid schedule, so he has no start point of his own and no place to be in the late-game period when he goes to his cave. Nugget needs his own schedule that ends in the NuggetCave at NuggetTime. Separately, every NPC's head hangs off the body bone, so the head cannot be posed or found apart from the body. Both gaps block Nugget's storylines and tests that check an NPC's head, such as its overlay.

The table gives each NPC a type, a name, a home room, a per-period room array and an animation-event class. Nugget now shares `Kid` with Alice, Davey and Austin. The comment lists SchoolyardTime, MorningTime, LunchTime, RecessTime and EndTime, and a missing entry means the NPC waits off-screen. So nothing places Nugget in NuggetTime. I won't extend `Kid` itself, because that would send every kid to the cave. Instead I'll give Nugget an inline array: Schoolyard, Classroom, Cafeteria, Playground, Schoolyard, NuggetCave. The first five entries are probably the same as `Kid`, but I still need to confirm that. I'll also update the comment to name NuggetTime as the sixth slot. Whatever builds start points from `at` probably needs a NuggetTime period and a NuggetCave room to exist, so I have to check for both.

In the rig builder, the head SpriteRenderer is parented under `body`. I'll create a `headBone` directly under the rig and put `head` beneath it, so it matches the arms, which each sit under their own bone. Tests use `HeadTransform().Find("overlay")`, so the head lookup and the overlay placement must resolve through the new bone; this still needs a look. Tests should cover two things. First, Nugget should land in the Classroom at LunchTime when his legs are broken, and be parked when he is dead. Second, an NPC with a crown overlay should show it on the head.